The lobby's profile window has no working achievements tab. The window is built without the art the code expects, so the tab strip and the achievements page are missing. On top of that, the achievements window and the bundle prefabs it spawns (menu buttons, summary bars, latest icons, detail rows, detail titles) lack the components their code looks up. A player who opens their own profile should be able to switch to the achievements tab, see the server's categories and progress, and collect a reached achievement's reward exactly once. This matters because achievement rewards are otherwise unreachable.

Today the ProfileMessageWindow holder only shelves the window and calls OwnParts, which gives its friend-state parts their own children. Nothing sets m_TabButtonManager. Nothing creates the achievements page the window toggles when its tab is chosen. No AchievementMessageWindow exists anywhere under the profile. So clicking the second tab has nothing to press and nothing to show. The achievements window's own code also instantiates bundle prefabs and calls GetComponent on them, probably for AchievementMenuBtn, AchievementSummeryBar, AchievementLatestIcon, AchievementDetail and AchievementDetailTitle. Without those components its lookups come back empty.

My plan for the profile is to keep the GameObject that Shelved returns and build a two-tab strip with the existing Tabs helper. Its click message will be "TabBtnClick", which is what the profile window probably listens for. The result goes into m_TabButtonManager. Next I make a child named m_AchievementPageObj and leave it inactive, since the page stays hidden until its tab is chosen. I add an AchievementMessageWindow to it, fill it with Fill(…, 0) and set the field. Putting the achievements window on the page itself, rather than shelving it as its own top-level window, means toggling the page is enough to show it. A separate holder for AchievementMessageWindow calls OwnParts, so its menu, summary, latest and detail roots become separate children. That keeps the rows the window spawns countable per root. The prefabs each get one component through the Prefab attribute. The category button and the sub-category button share AchievementMenuBtn.

Other files need changes too. AchievementMessageWindow builds its rows one after another, so AchievementDetail's Start should ask AchievementMessageWindow.MonoRef to create the next queued row. Its collect button should appear only when the achievement is reached and not yet collected, meaning m_dCurrent has reached m_dMax as well as m_isCanCollect being true. Its doc comment should name GET_ACHIEVEMENT_REWARD. Any test server that is used still needs a look to confirm it answers the achievement commands.

A test should rate the app from settings and check that the points read "10". It should then open the achievements tab and find three menu buttons (Summary, General, Game) and three summary bars. Game should list five rows with no collect buttons, and the row for 000101 should read "0/1". General should list 000701 at "1/1" with a reward of "2,000" and its button showing. Collecting should pay 2000 coins once. A second claim should be refused with status 1 and nothing paid.